The scholarship tests check the printing of the list of scholarship holders, but nothing checks the term summary of those students' marks that is reachable from the same form. The summary dialog should be driven end to end in a test. It should finish without any message box, and it should report a record count of 4 for the test class and term.

The scholarship test currently ends after it clicks cmdPrintDuocCap and asserts that frmReportView was closed. The term-summary button, cmdTongHopDiemKy, is never exercised. That matters because the summary logic behind it is being widened. TinhTongHop now also reads Noi_sinh from the student view. It adds the So_mon_no and So_tin_chi_no columns, one mark column per course built through CotMon, and the Ngay_tong_hop and Nguoi_tong_hop columns. A fault there would probably surface as an error message box or as a wrong row count.

I reuse the existing P7Data.KhiMo pattern to handle the frmTongHopHocKy dialog. It picks the class and term with the shared helpers, sets cmbPA_xet_hoc_bong to the first option, clicks cmdTongHop, and captures labSo_ban_ghi.Text. Wrapping this in Messages lets me assert that m.Texts is empty. I check the captured count after the Using block so the dialog has closed. The expected "4" assumes the seed data, which I still need to confirm.